In the MT10 configuration screens, pressing a "set" button while a dropdown is blank crashes or errors out. A dropdown can be blank at load or after reading back an unknown code from the device. The button should instead show the usual "输入错误!" message and send nothing.

These handlers build a CommRequest from combo box values. Other files in the same change spell out the pattern: SelectedValue is unboxed as (int) and then narrowed to ushort. Here that covers the soil type, temperature unit and EC measurement method combos, the VWC EC compensation combo (command 0x112), and the temperature sensor selection combo. When nothing is selected, SelectedValue is null and the unboxing cast throws. That is the failure to stop.

I'll add a null check right before each request is built. The EC compensation and temperature sensor checks go after the IsRunning() check so the "尚未启动通信" message still comes first. The first handler's check goes after its TDS coefficient check, so that text error still wins. On failure each handler shows "输入错误!", matching the other input errors, and returns before anything is queued to commService. I'll do the same in the MT10 and MT10NOEC forms. A test should confirm that each setter shows the message with a blank combo, sends no request, and still sends the request when every combo has a value.